Results that the iSCSI initiators code supplies itself, such as return type, return value and error, are stored only in the class's own fields. Code that reads the same invocation through the base Invocation type sees null instead. Both views should report the same values, so handlers that work through the base type get the real result.

This class keeps its own mReturnType, mReturnValue and mError and exposes them through ReturnType, ReturnValue and Error. Until now the base Invocation's fields have been readonly or had no setter, so the subclass could not push values into them. That is probably why it shadows them. As a result, anything holding the object as an Invocation reads the base's unset values, which the new protected MethodInvocation constructor leaves null. The base class is now getting protected setters for all three properties, so I can write through to them. Each setter here will assign both the local field and base, keeping the two in step.

The null checks on ReturnValue and Error still throw before anything is assigned, so neither copy is ever set to null. ReturnType has no such check. Removing the local fields entirely would be cleaner, but that would mean checking every getter and caller, so I'm leaving them. A test should set each property and read it back through an Invocation-typed reference, expecting the same value.